When a task's timer type is OneByOne, its trigger ignores the configured interval. It fires every 2 seconds and silently stops after 60 seconds. A OneByOne task should behave like an Interval task: it should repeat every configured number of seconds until the user stops it.

Right now the trigger builder has three branches. The first builds its own trigger with a `TriggerBuilder` chain and returns it. The Interval branch builds a simple schedule of `WithIntervalInSeconds(due)` repeating forever. The final else branch catches every other type, which probably means OneByOne, and hardcodes a 2-second interval with `EndAt(DateTimeOffset.Now.AddSeconds(60))`. So `due` is thrown away, and the job quietly dies a minute after scheduling. The other branches don't do that, and the new task-setting form lets users pick any `ETimerType`, so this surprises them.

I could patch the fixed numbers in the OneByOne branch. But since the intended behaviour is identical to Interval, I'll merge the two into a single else that uses `due` and `RepeatForever()`, with the same misfire handling. I'll leave the first branch untouched. If OneByOne is meant to mean "don't overlap runs", that is probably handled at the job level, which I still need to check. A test should confirm that a OneByOne trigger uses `due` as its repeat interval and has no end time.